The game-over screen is meant to work with no TGCustomAds object in the scene. Today the ad step still reads the full-screen interval from that object, so the screen breaks when it is missing. Without the object, the screen should simply show no interstitial.

In the setup code, m_customAds is looked up by the "TGCustomAds" tag and left null when nothing is found, and the comment there claims that case is supported. ShowAds, though, increments m_adsShowCount and then calls m_customAds.GetFullScreenIntervalCount() unconditionally. With no ads object that dereferences null, so the claim does not hold. Without an interval there is no sensible threshold, so the honest behaviour is to skip the interstitial entirely. I will guard the comparison on m_customAds being non-null and leave the counter increment as it is. I could invent a default interval, but that would show ads the scene never configured. The setup comment also needs rewording to say what now happens.

A test should run through game-overs with an ads object configured to a known interval and count interstitials shown. It should then destroy the ads object and run another game-over. That checks that exactly one GameOverScreenController exists, meaning the screen still comes up, and that the interstitial count does not rise.